The new digital-signing and export business rules refer to several shared constants that the constants class does not define. These are the reason recorded when a newer signing request cancels an older one, the time-stamp format used in request descriptions, and two integration FTP transfer addresses. The rules need these values available under the names they already use.

The constants class today holds external-system usernames, status codes and the website export slot GUIDs. It has no signing-cancellation reason, no server date format and no integration FTP address. The signing request logic in BRTrade and the related rules probably cannot build until these names resolve. I am putting the cancellation text and the "yyyy-MM-dd HH:mm:ss" format next to ExternalSystem_DorsaFen_Username as public static strings, matching that neighbour. The two FTP addresses go at the end as const strings. Their real values are unknown, so they stay empty for now, with a comment saying so.

The empty FTP addresses need a look. Any rule that compares a location's address to them would match blank addresses, and a const is baked into callers, so filling it in later means rebuilding them. In the date format, ':' is culture-sensitive in .NET, so callers should format with the invariant culture. A test should check that a cancelled request stores the exact reason text. It should also check that a description time stamp comes out in that fixed pattern under a non-invariant culture.